Opening a saved report does not reliably bring back the serial number and unit; only the customer is checked today. Some messages in the main window are also fixed English text rather than localized. I want all three unit fields restored from a report and covered by a test, the messages localized, and the protocol test file trimmed to its data-download tests.

Today tbUnitData_TextChanged copies all three text boxes into CurrentDeviceInfo whenever any one of them changes. Reloading a report sets the boxes one at a time. When the first box is filled, the handler probably copies the other two boxes' old text over the values just reloaded. I will make the handler write only the field whose box raised the event. The round-trip test will fill tbCustomer, tbSerialNumber and tbUnit, save the report, and overwrite all three with "someone else". After reopening, it will check that all three come back, not just the customer. The invalid-report and history-delete messages will use LocalizedStrings keys, and the resource files need entries for RLF_Invalid, Delete_Done and Delete_Failed.

In this protocol test file I am removing Connect_ReadsModelAndFirmware, Disconnect_ClosesAndTheUnitAnnouncesAgain and Connect_MissingPortCannotBeOpened. I am also removing the matching UI test that opens ConnectFrm on /tmp/ttyNorvoLixMissing. These test the connect and disconnect path rather than the downloaded data. The missing-port cases depend on how the host handles a serial port that does not exist. I still need to check whether any other tests depend on these, since the Connect helper stays and DownloadAll_FillsTheMaps and the other tests keep using it.